The four scene tools (volumetry, ruler, counter, selector) each copy the same four lines in their Setup to align the tool's root with the volume's surrounding box. I want that alignment to live in one place, so future fixes or new tools cannot drift apart.

Right now each tool's Setup copies the surrounding box's lossyScale into the root's localScale, then copies its rotation and position, then reparents the root under the box's parent. The intent is that tool-local coordinates match the box's local space, from -0.5 to 0.5. All four tools carry identical copies. I'll move this into a protected helper on the shared base class. Every tool already uses _root_gameobject and _render_volume_info there, so the helper needs no arguments, and the doc comment can state the coordinate contract once.

The statement order must stay exactly as it is. World pose is set before SetParent, and SetParent keeps world pose by default. Reordering would change the result under a scaled or rotated parent. In counter and selector the call stays after the prefab load and before the lists are built, so ordering there is unchanged. A test should check that a point at local (0.5, 0.5, 0.5) under the root ends up at the same world position as that point under the box.